In level 48, the screenshot grabbed from the screen area under the UI element is the wrong size and in the wrong place. The captured region should match exactly where the element appears on screen, whatever the resolution, canvas scaling or pivot.

Right now the coroutine waits for end of frame and sizes the Texture2D from UIRect.rect.width and height. Those are local rect units, not screen pixels, so any canvas scaling makes the capture too big or too small. It also takes the screen position from UIRect.transform.position. That is the pivot, and for a centered pivot it is the middle of the element, not the bottom-left corner the pixel read starts from. So the region is shifted and scaled wrongly.

My fix is to get the world corners with GetWorldCorners and project corners[0] (bottom-left) and corners[2] (top-right) through RectTransformUtility.WorldToScreenPoint. The bottom-left point becomes pos. Width and height are the differences between the two points, cast to int. This handles scale and pivot together, which adjusting rect sizes by a scale factor would not.

I still need to check how pos feeds the read call further down, and whether Camera.main is right for this canvas's render mode. A test should capture on differently scaled resolutions and confirm the texture matches the element's on-screen bounds.